Several view models have misleading or misspelled private names. The backing field for PlusMinusCommand is spelled `_plusMiusCommand`, and a local holding an `IArtIdRefVentilLot` is called `artId` even though it is a lot. These names should match what they hold so the code reads correctly and is easier to maintain.

The PlusMinusCommand getter lazily creates a DelegateCommand<string> that observes HasArticle and caches it in a field misspelled `_plusMiusCommand`. In the navigation handler, the "ArticleLot" parameter is read into an `IArtIdRefVentilLot` variable named `artId`. It is null-checked and then passed to LoadDataAsync. Nothing is functionally wrong, but the names mislead. A reader searching for "plusMinus" misses the field, and `artId` suggests an article identifier rather than a lot. I'll rename them to `_plusMinusCommand` and `artLot`.

These are private and local names, so no binding or public surface changes. The public PlusMinusCommand property keeps its name, so XAML bindings are unaffected. The same typo exists in a stock-correction view model, and a mismatched `_createInventCommand` field backs AssociateCodeBarCommand elsewhere. I'll fix those together for consistency. No new test is needed beyond confirming the build succeeds and the commands still execute.